In the timeline test, the wait for the background-loaded history list is a hand-rolled loop: it sleeps and re-renders up to 100 times, and if the list never loads it falls through to the next step, failing there with an unclear error. The wait should instead fail clearly and match how the other bUnit tests wait for off-thread loads.

The test opens the info card. It then loops up to 100 times, each pass a 100 ms `Task.Delay` followed by `cut.Render()`, until `#ip_inf button:not(.disabled)` appears. If the history never loads, the loop just ends. The next `cut.Find` then throws a generic element-not-found error that hides the real cause, a timeout waiting for background data. The polling is also duplicated in the map dialog tests, which wait on `>Blum<` the same way, so I want one idiom everywhere.

bUnit's `WaitForAssertion` already retries until a deadline and then reports the last failure. I call `cut.Render()` inside the assertion because the data arrives off the render thread and probably doesn't trigger a re-render by itself. Using `cut.Find` as the assertion is enough, since it throws when no enabled button exists. The following click and the "Carl User" check stay as they are. The test should still prove that the enabled history button appears and opens the correct details.